The menu code carries one-use temporaries and needless casts, such as a local that only holds the graphics device and touch coordinates forced to int before processRawInput is called. I want these tidied away so the code reads plainly, with menu and touch behaviour unchanged.

In LoadContent a GraphicsDevice local exists only to be passed to the SpriteBatch constructor, so I can pass Game.GraphicsDevice directly. In the update path, the bridged-drag branch runs when isPressed is set but the touch state looks empty. It casts lastTouchState[0].Position.X and Y to int before calling processRawInput with TouchType.Drag. Dropping those casts only compiles if processRawInput takes float coordinates. I believe it probably does, but I need to confirm its signature. If it does, this branch now keeps the fractional position instead of truncating it. I also need to check that the other processRawInput calls pass coordinates the same way, so the bridged drag does not report a slightly different point from the normal drag path.

The same tidy-up applies in two other places. The "sound" case increments XnaGame.Prefs.SoundLevel directly and wraps it to 0 when it goes above 3. The save-list code assigns the date/time string straight to current_turn instead of going through the oddly named noob local. A test should pin down three things. The sprite batch is created and the splash menu is set on load. Sound levels still cycle 0 to 3 and wrap. A drag bridged across one missing touch frame still reaches menu.handleTouch at the last known position and clears isPressed.